Several routing-table helpers in the IpRouting code call GetIpForwardTable and then parse whatever is in the buffer, even when the call failed. On failure the buffer holds uninitialized memory, so parsing it can read garbage, produce bogus route entries, or crash the process. This happens before the existing "status is non-zero or table is empty" check is even reached. The wanted behavior is that a failed table query is handled cleanly through that existing error path, with no attempt to interpret the buffer. This matters because failures such as a race in the buffer size between calls are real.

In four places the code works the same way. It allocates an unmanaged buffer of bufferSize bytes and calls GetIpForwardTable. It then always calls MarshalIPForwardTable on that buffer, frees the buffer, and only afterwards checks whether dwStatus is non-zero or ftable.Table.Length is zero. The parser probably reads the entry count from the start of the buffer and then walks that many rows. If the call fails, for example because the table grew between the sizing call and the real call, that count is undefined. The parser could then allocate a huge array or read past the allocation before the status check runs.

The smallest fix keeps the existing control flow. I call MarshalIPForwardTable only when dwStatus is 0. Otherwise I build an IPForwardTable whose Table is an empty IPFORWARDROW array, so the later "dwStatus != 0 || ftable.Table.Length == 0" branch behaves exactly as it does now. Freeing the buffer stays unconditional. I could instead move the status check above the marshal call and return early. However, each site has its own branch body after the check, and that body should stay the single error path. Restructuring four methods is riskier than guarding the expression.

The same pattern appears at all four call sites, including the one that casts bufferSize to int, so I apply the guard at each of them. I don't yet know whether any other callers of MarshalIPForwardTable elsewhere in the project follow the same pattern; that still needs a look. A test should simulate a non-zero status from GetIpForwardTable. It should check that MarshalIPForwardTable is not invoked, that no exception escapes, and that the existing error branch runs with an empty table.